The connection classes use inconsistent enum member names for the same concepts. For example, one class writes SectionRotationAngle.deg0 and another writes SectionRotationAngle.None. Section-shape checks also use old names such as SectionShapes.Unknown. This connection should use the shared, consistent member names so it compiles and behaves like the others.

In this connection's constructor, Rotation defaults to SectionRotationAngle.deg0. The beam-section checks refer to SectionShapes.Unknown in two places: the error check that returns 73 when the beam is neither I nor that shape, and the visibility case 12. The other connections are moving to one naming scheme, with Angle_0 for zero rotation and Unclassified for the catch-all shape. Those classes also rename related members such as BOX, HSS_RECT, Standard and TransverseToForce. This file should follow the same scheme so that every connection refers to the same members.

This is a rename only. The meaning should stay the same. Angle_0 should be the same zero rotation that deg0 was, and Unclassified should match exactly the sections that Unknown matched. I still need to check that the enum definitions map these one to one and that saved persistence values still load. Other uses of these enums in this class, outside the spots I know about, also need a look. A test should confirm that a new connection defaults to zero rotation. It should also confirm that an unclassified beam section still avoids error 73 and still makes input 12 visible.